Two small helpers in the configuration code, ColorToString and the method that turns a hashed schema into a Guid, store their result in a local variable only to return it on the next line. Tidy them so they return the value directly and read more simply, with behaviour unchanged.

ColorToString gets a TypeConverter for the Color, converts it to a string, puts that into lColorAsString and returns it. The schema-ID method hashes the serialized schema with SHA1, resizes the hash to 16 bytes, builds a Guid from it into lGuid and returns it. Neither local is used for anything else, so each is just noise. I'll return the expression directly in both places.

The converter and Guid construction stay the same, so the output is identical. That includes the comment's promise that identical serialized schemas give the same ID. I'm not touching the rest, for example the SHA1CryptoServiceProvider that isn't disposed or caching the converter, because that would go beyond a pure readability tidy. No callers change. Any existing test that checks a color round-trips to its string form, and that the same schema bytes give the same Guid, should still pass without edits.